GetPatientDemographicsAsync waits with no time limit on its COM call. If the COM side hangs, the caller is blocked indefinitely. It should give up after the same timeout the current-patient call uses, log a warning, and return no result. That way a stuck COM server cannot freeze the application.

Right now GetPatientDemographicsAsync wraps the COM call in comTask and then awaits it directly. The existing comment says this one differs from the other two calls by having no timeout, so a hung COM call blocks the caller forever. The fix that fits is the pattern the comment implies the other calls follow. I race comTask against Task.Delay(GetCurrentComCallTimeoutMss) with Task.WhenAny and reuse the current-patient timeout value instead of adding a new setting. If the delay finishes first, I log a warning with the timeout in milliseconds and return null.

The abandoned comTask keeps running in the background, and its result is discarded. Callers probably need a check that they already handle null here. After WhenAny reports comTask as the winner, awaiting it again is fine and any exception still surfaces. A test should stub a COM call that never completes and assert that null comes back after roughly the timeout, plus one test that a fast call still returns demographics.